The static helper class for file providers in Vallavan.FileSystem is named Typex_IFileProvider, an unclear name that does not say what it is. Callers would read more clearly if it had a plain, conventional extensions-style name. Behaviour should not change.

Today Prism.Core calls two helpers as static methods on Typex_IFileProvider. One is GetSizeAsync, which computes the agent's local folder size before the result goes to UIThread.Safe with the version stamp. The other is RevealInFileExplorer, in the non-error branch of the reveal handler. The class name hides its purpose. I am renaming the class itself to FileProviderExtensions rather than adding a forwarding alias, because a second name for the same helpers would only keep the confusion alive. The method names and signatures stay as they are, so every call site only changes its qualifier.

I also have to update every other caller. The compilation-unit view model uses the oddly named methods for reading source and building file URIs. WorkspaceMetadata uses them for Delete and DeleteFile. I should search the whole project for any leftover references. No test should see a change in behaviour; the build compiling cleanly is the main check.